Two view builders carry the same copied block that collects the elements matching the view's parameter filter, drops the excluded ones, and hides the rest in a transaction. I want one shared implementation, so a fix to this hiding logic reaches both builders and they can't drift apart.

Right now this builder, after the first transaction creates resultView, builds a FilteredElementCollector scoped to the view with FilterHelpers.CreateParameterFilter(doc, viewName). It applies Excluding only when excludedElementIds is non-empty and collects the ids. Only if there is something to hide does it open a second transaction named keyTransactionName_ChartingPlanFC, which calls HideElements. The shadow builder holds a near-identical copy that also uses keyTransactionName_ChartingPlanFC even though its own creation transaction uses keyTransactionName_ChartingShodow2. I'll keep that transaction name as it is so behaviour stays the same.

I'll move the block into a protected static helper on the shared base class. It will take the document, the view, the filter value and the exclusions, and both builders will call it in place of their copies. A local function in each builder would keep the duplication, and a full builder template would be heavier than this case needs. The guards must carry over as they are: skip Excluding for an empty set, and skip the transaction when no ids are found. Tests should pin both cases: no exclusions hides every filtered element, and an empty result opens no second transaction.